This map layer for territory islands no longer compiles alongside the surrounding changes. It needs to build again with its behaviour unchanged: pressing K in the map should still start the clearing animation on every territory that has an enemy entry.

The class reads the K key through a bare `Input.GetKeyDown`. It imports `Com.NordeVo.Core.Actors`, and its class-level attribute sets `ApplyToMembersWithAttributes=true`. With the wider set of changes, these three spots probably break the build. `Input` most likely becomes ambiguous, because another imported namespace now also exposes a type by that name. The Actors import looks unused, or it brings a conflicting name. The attribute property is probably not accepted by the compiler profile in use.

I'll fully qualify the call as `UnityEngine.Input.GetKeyDown` rather than add a using alias, so only that one call changes. I'll drop the Actors using, though I still need to check that nothing in the file relies on it. I'll keep the attribute's other settings (`ApplyToMembers`, `Exclude`, `Feature`) exactly as they are. A check should confirm that the file compiles and that pressing K still calls `KillZombies` for each key in `hexagons`.